The simulated player's scene table lags behind the game in two places. In the test host's main menu, the entry button group is visible from the start. In the game it starts hidden, matching its flag, and Escape reveals it. The menu scene also lacks the settings object, and the map scenes carry no HUD. I want the menu to match what the game does so that menu and HUD tests mean something. I also want the HUD registered alongside the other scene groups.

Right now the static constructor registers menus, game, traffic and maps, but never the HUD. The ObjsHud objects are being filled in elsewhere, with the game canvas, the PC texts, the stats monitor and the touch controls. They need a registration call in the same sequence as the others, so I am adding RegistraHud() after RegistraMapas(). Its body lives in the partial file that holds the HUD specs.

For the menu, the authoring step AutoriaMenu already sets the toggles off and wires their handlers. It leaves grupoBotoesUIEntrada active, which disagrees with the menu's own state flag, and Escape then toggles that group the wrong way. I could change the flag instead. But the game starts with the buttons hidden, so the fixture should follow the game: set the group inactive during authoring, before anything reads it.

The menu scene also needs a CyveviaSettings component. The menu code probably looks one up when it opens, and without it the lookup would probably fail. I am adding it to the Autor type list beside IAP rather than creating it elsewhere, so it exists exactly when the menu loads.

A test should load "menu" and assert that grupoBotoesUIEntrada.activeSelf is false. It should then press Escape, advance a frame, and assert that the group is active. The HUD registration should be covered by loading a map and checking the translated texts in TraduzCanvasGame and TraduzCanvasPC for the chosen language. It should also check that the touch controls respond when mostrarControlesMobile.txt is present.